Installing, registering or removing the Explorer context-menu package can stall or tie the app's UI thread, because each package-manager call resumes on whatever context started it. The deployment steps should run without depending on the caller's thread, so the install flow stays responsive and cannot deadlock.

ContextMenuInstaller awaits the WinRT deployment operations directly: AddPackageByUriAsync, RegisterPackageByUriAsync and RemovePackageAsync on the PackageManager. Awaiting the raw IAsyncOperation captures the current synchronization context, so each continuation is posted back to the caller's thread. The ExtendedErrorCode checks, the WriteLog calls and the next loop iteration all run there. If the installer is started from the UI thread, this work returns to the dispatcher. If a caller ever blocks on the result, it probably deadlocks. None of this code needs the UI thread, so I convert each operation with AsTask() and await it with ConfigureAwait(false).

The other option is wrapping callers in Task.Run. That puts the fix in every call site, and this class cannot enforce it. AsTask keeps the typed DeploymentResult, so the ExtendedErrorCode checks still read r and result unchanged. Failures that come up as exceptions still propagate through the task. In the removal loop, each RemovePackageAsync is still awaited before the next package is removed. I still need to check whether any caller touches UI state after awaiting these methods. If one does, it must marshal back itself. A useful test would drive the installer under a single-threaded synchronization context that blocks on the returned task, and confirm that it completes.